Several UI test classes each carry their own copies of small helpers for reading a label's text and checking whether a UI path exists, and they differ slightly from class to class. One test also rewrites the activity key dates by hand. Tests should share one consistent set of helpers and setup, so they stop drifting apart.

This test class defines private `Text` and `Shown` helpers over `Player.Commands.Find`. Other classes define the same helpers, sometimes named `TextOf`. Worse, `Shown` is not uniform: here it returns `Find(path) != null`, while the board tests return true once `Find` does not throw. Both variants catch `ArgumentException` and return false. I will delete the local copies and import the harness helpers with `using static Game.Tests.GameHarness`, so unqualified `Text(...)` and `Shown(...)` calls resolve there. That means the shared `Shown` has to give both current callers the answer they rely on. The other classes with their own helpers (including the `Get<T>` variant and the `TextOf` renames) need the same treatment so nothing is left defined twice.

This test also rewrites `activity_key_new` in the server's remote config, putting today in field 0, six days ago in field 1 and today in field 2. I am dropping that here. Probably the shared server setup handles it now, but I still need to confirm that. A test should pin down that the activity panel still sees a current window, and that `Shown` returns false for a missing path.